In the TIN sampling routine of the DDDAnalystSampleTools code, some local names mislead readers. The envelope built for each grid cell and passed to the node enumerator is called `tinTri`, which suggests a TIN triangle even though it is a square sampling cell. The loop counter over `triNodeIndices` is called `kok`, and its meaning is unclear. Rename both so the routine reads accurately and is easier to maintain. Behaviour must stay exactly the same, because this is only a readability cleanup.

The routine walks a grid over the TIN extent in steps of `groundSampleDist`. For each cell it fills an `IEnvelope` with `PutCoords(tx, ty, tx + groundSampleDist, ty + groundSampleDist)` and hands that envelope to `MakeNodeEnumerator` to find nodes inside the cell. That envelope is named `tinTri`. This is confusing because the same method also has a real triangle object, `tri`, which `QueryTriangle` fills. A reader can easily think `tinTri` is a triangle or related to `tri`. The inner loop over `triNodeIndices.Count` uses the counter `kok`. That name carries no meaning, and it sits next to a comment about stale contents of `triNodeIndices`, a part that already needs careful reading.

I'll rename `tinTri` to `cellEnv`, because it is the envelope of one grid cell. I'll rename `kok` to `k`, the ordinary short counter name for a small loop. A more descriptive counter name is possible, but the loop body is three lines and only indexes `get_Element`, so `k` is enough. Every use of the envelope has to follow the rename: its declaration, the `PutCoords` call, the `MakeNodeEnumerator` argument, and the `Marshal.ReleaseComObject` call in the release region. Missing any one of them would break the build.

I'm deliberately leaving the known quirk alone, where `triNodeIndices` keeps entries from earlier seeds. That is a separate question from this rename. Nothing changes at runtime, so no new test is needed. If the existing sampling output stays identical and the code compiles, that confirms the rename is complete and did not change behaviour.